The spectrum visualizer's mesh merging breaks on bigger inputs. When the tagged meshes together pass 65535 vertices, the merged skinned mesh loses or garbles triangles. When one source mesh has no normals or UVs, the normals and UVs of every later source shift onto the wrong vertices, or the arrays come out shorter than the vertex array. Merging should produce a correct mesh whatever its size and whether or not each source carries normals and UVs. Every triangle, normal and UV must stay on its own vertex. The existing G10 test should also cover these cases.

MeshMerger builds the merged arrays with their own sizes. The normals array is sized from normalsLength and the uvs array from uvLength. Separate counters, nIndex and uIndex, run through each source's normals and uv. A source with no normals adds vertices to index but nothing to nIndex, so every later source's normals land on an earlier source's vertices. The normals array also ends up shorter than the vertices, which Unity probably rejects. The new Mesh also keeps the default 16-bit index format, so any merge past 65535 vertices cannot address the high vertices.

I want the per-vertex arrays to match the vertices. Both normalsArray and uvs get sized to vertexLength. After each source is copied, nIndex and uIndex snap to index, so a missing attribute leaves zeros for that source only. I could have filled in defaults per source, but resyncing the counters is one line and keeps the copy loops as they are. For size, I switch mesh.indexFormat to UInt32 only when vertexLength exceeds 65535, before assigning vertices and triangles. Smaller merges keep 16-bit indices, and the existing ring test still covers them.

The test extends G10. It calls MeshComBine on the FFTVisualizer's merger with three sources: one of 3 vertices without attributes, then two of 40000 vertices with normals up and uv one. The total of 80003 passes the limit. Each source has one triangle to vertices 0, 1 and its last vertex, so the merged triangles must come out as 0,1,2, 3,4,40002 and 40003,40004,80002. That checks both offsetting and 32-bit indices. Sampling normals.y and uv.x at 2, 3 and 80002 should give 0, 1 and 1. That shows the attribute-less source stays zero and the later ones stay aligned. The helper needs the 512Cube tag and a MeshRenderer, since the merger probably reads it.